Several identifiers in the book-data import form are misspelled: the file-check parameter is `FliePathName`, the "delete download after import" checkbox is `moveChkbok`, and the attribute-check method is `FileAttrChek`, which also doesn't match the naming of `FileExistChk`. They should read `FilePathName`, `moveChkbox` and `FileAttrChk`, so the code is easier to search and read. Behaviour must stay exactly the same.

The form code works, but three names are typos. `FileExistChk` takes a `FliePathName` parameter and passes it to File.Exists. The import routine decides between moving and copying the dropped file through `moveChkbok.Checked`. After that it returns `FileAttrChek()`, whose suffix is spelled differently from `FileExistChk`. I'm renaming them to `FilePathName`, `moveChkbox` and `FileAttrChk`. This is a pure rename. The logic, the comments about read-only CD-R sources and the return values all stay as they are.

The parameter and the private method are local to this file, so renaming them here covers every use. The checkbox is different because it's a designer field. Its declaration, its construction, its properties block and its Controls.Add call all live in the designer file, and the designer also stores the control's Name string as "moveChkbok". That string needs changing too, so the control can still be found by name. The tests look the checkbox up by name through a helper and uncheck it for the CD-R copy case, so that lookup string has to become "moveChkbox". That test should keep passing unchanged: the drop succeeds and the read-only source still exists afterwards. Any other references to these names, such as resource files, probably need a quick search.